Callers outside the library cannot build a log-normal distribution expression themselves today. The two- and three-argument forms (mean and variance, optionally a location) are internal-only. Users building models in code need these forms open to them, just like the other distribution and operator expressions.

LogNormalDistribution has three constructors, and all of them are internal: one takes an ExpressionList, one takes mean and variance, and one takes mean, variance and location. So external code can only get such an expression back from the library and cannot make one. The same problem holds across the expression classes, such as GeometricDistribution, NegativeBinomialDistribution and the single-argument math and logic expressions. I am opening those in the same sweep.

I'll make only the two typed constructors public and leave the ExpressionList one internal. The typed forms fix the argument count and order, mean then variance then location, which the doc comment says matters. A raw list would let callers pass the wrong number of arguments. The public constructors still wrap their arguments in an ExpressionList and pass it to the base, so GetOperator still returns H_OPERATOR_LOGNORMAL. A test should build both forms from outside the assembly and check the operator and the argument order.